Plates whose wells have a round top shape show up in the plate selection view as square wells. Only ring-topped wells are drawn as circles today. Round wells should also be drawn as circles so the view matches the physical plate.

When the plate view is set up from the plate definition, plateViewSelect takes its column and row counts from plateBase. Its WellForm comes from a ternary on oGarlarioPlateDef.WellBaseDimensions.TopShape. Only PlateWellTopShape.Ring maps to eWellForm.Circle, and every other value falls through to the square branch. PlateWellTopShape.Round therefore renders as a square, which is clearly wrong for a round well. The fix is to widen that condition so Round and Ring both give a circle, and to update the comment above it so it still describes the behaviour.

I could turn the ternary into a switch over every TopShape value. That would force a decision for shapes I have not looked at, though, and the default-to-square rule for everything else is not what is broken. Checking two values is enough.

A test should pin down three mappings: Round gives Circle, Ring still gives Circle, and some other shape still gives the square form.